The archiver only records what it is explicitly asked to. A camera it is master of is not recorded when the engine starts or when mastership moves to it. When the primary loses its priority, the failover server is allowed to archive but never takes the shared camera's stream. And archive transfers never start if the database connects after a failed first try. Master cameras should be recorded on their own. Recording should move to the failover and stop on the primary. Transfers should follow the database's connection. The integration tests should check what is recorded, not only what is configured.

The manual-recording test assumes the camera is idle until the manual start. It counts the files in the camera's archive folder, calls StartRecording, and asserts at once that unit control reports "Streaming". It then waits for a file count above the earlier one, picks the newest file by creation time, and looks for "FRAME " plus the camera id. Once the archiver records the cameras it is master of, the primary is already recording when the manual start comes. No new file need appear, so the count comparison can hang. Streaming may also not be reported at the exact moment of the call. So I wait for the primary's mastership through the agent's OmnicastArchiver.IsMasterOfRecord, and then wait for the "Streaming" state instead of asserting it.

For the recording check I want one helper that the failover test can share. It takes the newest file in the folder, optionally skipping a given one, and accepts it only if its length grows over one second. Frames come five a second, so a live recording must grow in that time. I order by file name rather than creation time. That probably matches the engine's naming, but I should confirm. The content and "G64S" header checks stay on the file the helper returns.

The failover test today only reads the authorization agent's Configuration map. It asserts the priorities and IsArchivingAllowed flags before and right after SetPriority puts "Archiver server" at 3. That proves nothing about recording. I register a UnitControl service for "Failover server" so the failover gets the same device's frames. I wrap the regex match on both agents in a small predicate and wait on it for both the initial and the changed state, since the change may settle asynchronously. After the first settlement, the primary's file must be growing. After the priority drop, some other file must be growing, and the primary's file must stop growing. The edge case is that Grows takes a second, so a file that briefly keeps growing after the switch could fail the last assert. I rely on the wait for the new file to absorb that delay.

The PTZ test resends the lock until the arbitration bridge answers. Each try sleeps 500 ms and returns moves == 1. If the first round trip takes longer, a second lock lands too, and the count jumps past 1, so the condition never holds. Instead, each send now waits up to five seconds for any move, polling every 50 ms, and returns on moves > 0. Afterwards I assert exactly one move, so a duplicate lock still fails visibly.

On the agent side, OnDatabaseStateChanged already tells the engine about a lost database. It now also sets the transfer manager online and starts it on Connected, and stops it on Disconnected. The wrapper gets the SqlManager for archive queries. Its Start records the master cameras once the engine runs without error, and SetRecordingMastership starts or stops recording as mastership changes.

A new test pins the transfer behaviour. The test host's first database connection fails. I reach the agent's m_sqlManager and its non-public StateMachine through reflection and wait for Disconnected, with transfers not running. Forcing Connected must start them with IsDatabaseOnline true. Forcing Disconnected must stop them with IsDatabaseOnline false. The agent does not clear that flag itself, so whether StopAsync resets it still needs a look.